The trend chart screen misbehaves in three ways. Running the same query more than once piles duplicate lines onto the chart, because the old series are only removed when the device changes. A returned row with an empty value in any of the measurement columns makes the whole chart fail to draw, or draw partially, instead of just leaving that point out. Filling the device list can fail silently when it runs off the UI thread, leaving the selector empty. Each query should show only its own lines, tolerate gaps in the data, and the device list should reliably populate.

The device-list routine clears `c_sb.Items` and adds a `ComboxItem` for each qualifying entry of `Main.l_jcsb`. The whole routine is wrapped in a `try` with an empty `catch`. If it is called from a worker thread, touching a WPF control throws. The exception disappears and the selector stays empty with no sign of why. I can't be sure every caller is off the UI thread. Wrapping the body in `this.Dispatcher.Invoke` makes it correct either way, because `Invoke` from the UI thread just runs the delegate inline. I'll keep the existing `try`/`catch` around it.

In the query, each row is turned into points by calling `Convert.ToDouble(sr[...].ToString().Trim())` for `MaxValue`, `MAX_sz1`, `MIN_sz1`, `sz1` and their `sz2` counterparts. A database NULL becomes an empty string through `ToString()`, and `Convert.ToDouble("")` throws a `FormatException`. So a single missing reading, quite plausible when a row carries two parameter types, ends the row loop early. Whatever surrounds it then sees only part of the data, or none. I want to skip only the empty cell. The other values in that row and every later row should still plot.

The same conversion appears twelve times across three branches. Putting a null/empty guard inline in each one would be noisy and easy to get wrong. So I'll add a small private static helper that takes the target list, the argument string `csj` and the raw cell value. It trims the value and adds a `SeriesPoint` only when the result is not empty. Each branch then calls this helper once per series, and the branch structure and the `csmc`/`csmc1` assignments stay as they are. Whitespace-only cells are skipped too, because of the trim. A value that is present but not numeric still throws, as it does now. I'm leaving that alone rather than hiding bad data.

For the stacking, the comment in the series-building routine already says it: every query adds new `SplineSeries2D` objects to `XY2D` and never removes the old ones. Only `b_sb_EditValueChanged` clears them. The fix is to clear `XY2D.Series` once in the query, right before the background threads start. I considered clearing inside each thread's dispatched action, but that can't work. The threads finish in no fixed order, so any thread doing the clear could wipe series another thread just added. Clearing once up front avoids this, because the adds only reach the UI through `Dispatcher.Invoke` afterwards. The existing comment about stacking then becomes wrong, and I'll replace it with one saying the query clears the old series first.

One thing to check is which thread runs that clear. The query probably runs on the UI thread, since it follows a button action, but I should confirm that before calling `XY2D.Series.Clear()` directly. There is also a remaining hazard if a user fires a second query while the previous query's threads still have dispatches pending. Their late series could land after the new clear. That's a narrower issue, and I'm not addressing it here. The explicit clear in `b_sb_EditValueChanged` stays, and with this change it is now redundant but harmless.

A test should run the same query twice and assert that the number of series in `XY2D` is the same after the second run as after the first. It should feed rows where `sz2` or `MIN_sz1` is NULL or blank and assert that the other series still get points for those rows, with the empty cell simply absent. It should also trigger the device-list load from a background thread and assert that `c_sb` ends up with one item per qualifying entry of `Main.l_jcsb`.